When the navigator starts from a node typed as one of the report period levels, namely semester, year, "others", requests and letters, or documents, it does not treat that node as a result. It goes up to the parents instead and can end up on the wrong node or on nothing. Nodes of these level kinds should be recognised just like the other document-like item types.

The helper checks `itemType` against a chain of `NavigatorItemType` values: UniformInformer, OuterDocumentConfirm, OuterDocument, Letter, and others above those. If one matches, it returns `startNode`. If none matches, it searches the parents, and per the Russian comment it returns null when there are none. Period rows take their type from the level kind in `b2n_report_level.level_type`. Only some of those kinds are in the chain, so rows typed as Semester, Year, Others, RequestsAndLetters or Documents fall through to the parent walk.

The smallest fix is to add those five values to the same condition, with a comment that ties them to `level_type`. I keep that over moving the check into a separate set or lookup, because the existing code is already one plain chain of comparisons. I still need to check that the enum has these members and that nobody depends on the parent walk for these types. A test should start from a node of each of the five types and expect that same node back.